The degasser calibration step no longer compiles against the current toolkit. The shared UI dialog, test status and related enums now use renamed members, and this step still refers to the old ones for the question and error icons, the OK and OK/Cancel buttons, and the pass, fail and cancel statuses. The step should build again and behave exactly as before. The technician is still prompted for a value, an unallowed value still reports a failure, and cancelling still ends the test as aborted by the user rather than failed.

Right now SendDegCalibrationValue shows a value-input prompt and treats a null result as a cancel. If the value is allowed, it sends the DGAS:SETUP command and finishes with TESTSTATUS.PASS. Otherwise it shows an error box and calls ErrorAction with TESTSTATUS.FAIL. On cancel it calls ErrorAction with TESTSTATUS.CANCEL. The toolkit has renamed these enum members, so every one of these references breaks. Other modules need the same fix: Buttons.OKCancel becomes OkCancel, the dialog icons become NoticeIcon and ErrorIcon, FAIL becomes Failed, and the thermostat's ABORTED becomes AbortedbyUser.

I will map each old name to its new counterpart and leave the logic alone. Question becomes NoticeIcon, which matches how the ChipCube prompt is being updated. Error becomes ErrorIcon, OK becomes Ok, PASS becomes Passed, and FAIL becomes Failed. The one mapping that needs care is CANCEL. The comment says a cancel must abort with a cancel status and not a failure, so it has to map to AbortedbyUser, not Failed. The thermostat door prompt uses AbortedbyUser for its cancel path too, which keeps the two consistent. I won't add compatibility aliases in the enum, because the rest of the code is already moving to the new names.

A test should check three outcomes. Cancelling the prompt yields AbortedbyUser. An unallowed value yields Failed and shows the error dialog. An allowed value sends the setup command and yields Passed. The command string and the null-means-cancel check must stay exactly as they are.